When feedback is sent with two attachments that have the same file name but sit in different folders, the upload goes wrong. The caller should get the IOException, nothing should be uploaded, and no temporary copies should be left in NIFeedbackTemp.

UploadFeedback probably copies each attachment into a temporary NIFeedbackTemp folder under the temp path, keyed by file name alone. The existing test already expects that folder to be gone after a normal upload. Two files both called log.txt then collide on the second copy. Depending on how the copy step handles that, the clash may be swallowed, may send a partial upload, or may leave the folder behind. I want the collision to reach the caller as an IOException rather than be hidden. I will not rename or silently drop the duplicate, because the user would get a different attachment set than they asked for.

The cleanup of the temp folder must run on the failure path too, probably in a finally, and no upload may start before every copy has succeeded. The test writes "first" and "second" into two real files named log.txt, one in a subfolder. It asserts that the call throws IOException, that _collection.Uploads is empty, and that NIFeedbackTemp does not exist afterwards.